The coroutine scheduler uses lambda expressions and an object initializer. These are newer C# features that the rest of the game code avoids, and they probably do not build under the older language level the project has to support. The scheduler should keep exactly the same behaviour: delayed calls with a parameter, loops tied to an owner, and stopping and removing an owner's loops. It should use only the older syntax.

Today `RegisterCoroutine(OneParam, object, float)` wraps the call in a lambda that captures `theParam`. `StopLoopLogic`'s cleanup passes a lambda predicate to `RemoveAll`. `AddLoop` builds a `Loop` with an object initializer. None of this is wrong in behaviour, only in syntax. I rewrite the lambdas as anonymous `delegate` blocks. The one-parameter wrapper becomes a parameterless delegate that still closes over `theParam`, and the predicate becomes `delegate(Loop theLoop) { return theLoop.bStopped; }`. Capture and filtering stay the same.

The object initializer has no anonymous-method equivalent, so `Loop` gets a constructor taking the call, the owner and the fixed flag. I do the same for `QueuedAnim` in the animation controller. `bStopped` is left to its default of false, as before. Adding a constructor removes the implicit parameterless one, so I still need to check that nothing else does `new Loop()` bare. A test should register a parameterised delayed call and check it fires once with the right argument. It should also start loops for two owners, stop one, and check that only that owner's loops are removed while the other's keep running.